The JSON-wrapper model types in the vSphere bindings treat two wrappers as equal when their JSON text differs only in letter case. GetHashCode, however, hashes the exact string. Equal objects can therefore get different hash codes, and that breaks dictionaries and sets. JSON is case-sensitive, so equality should require the text to match exactly. This applies to every wrapper type.

Each wrapper's typed Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. When the other side is a plain model, ToJson gives its indented Newtonsoft serialization. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive, so Equals and GetHashCode disagree. Several comments in the code already point this out as a known inconsistency. I could make the hash case-insensitive instead, for example by hashing an upper-cased copy. That would keep "Name" and "name" equal, but JSON keys and string values are case-sensitive, so the right fix is to tighten Equals. I am switching it to StringComparison.Ordinal in this file and in every sibling wrapper.

The comments also need updating. Phrases like "case-insensitive" and "apart from letter case" become wrong, and so do the GetHashCode notes about the mismatch. Some of the sibling comments should probably get another look for leftover wording. Whitespace and key-order sensitivity do not change, and a null _jsonString still throws in GetHashCode. Tests should pin down that two wrappers whose text differs only in case are unequal, that identical text is equal with equal hashes, and that a wrapper equals a plain instance only when its text exactly matches the indented ToJson output.